In the audio client wrapper for the Teldetra SDK, two private fields have names that make the code harder to follow. The field that keeps the native UI event callback delegate alive is called `_action`, which says nothing about what it holds. The disposal guard is called `_dispose`, which reads like a verb or a method rather than a state. They should be renamed so their purpose is obvious, with no change in behaviour.

The constructor calls `CA_Initialize` and then assigns `OnAuidoAgentEvent` to `_action`. It passes that field to `CA_RegisterUIEvtCallback` and keeps the returned id in `m_registerId`. The existing comment says the delegate sits in a field so the garbage collector does not reclaim it while native code still holds the pointer. That is the whole reason the field exists, and the name `_action` hides it. It also suggests the generic Action type, when the field is really a `UIEventProcDelegate`. I am naming it `_eventCallback`. In `Dispose(bool)`, the guard is checked before deregistering and calling `CA_Unintialize`, then it is set to true. The comment explains that this makes a second Dispose, or the finalizer after a manual Dispose, skip the cleanup. The name `_dispose` reads like an action, so `_disposed` matches what it records.

This is a rename only, kept to these two private fields. I am not fixing the misspelled `OnAuidoAgentEvent` or `CA_Unintialize`. The second probably comes from the SDK's own export name, and changing either would be a separate, riskier step. Neither renamed field is public, so no other code should need to change, though a quick search for the old names is worth doing. Tests would only need to confirm unchanged behaviour: disposing twice calls deregister and uninitialize exactly once, and the callback stays registered for the object's lifetime.